The wrapper types that hold numeric values through the native variable store still bind to the NMSSCore namespace and its CTorraLorWrapper class. That binding is being replaced by a different library, so these wrappers need to call into it instead. The int wrapper, and its siblings for byte, short, long, float and double, should build and behave as they do today, with no change in the values they read or write.

Today the int wrapper works in two ways. When Settings.USE_SECURE_APP is on, the constructor gets a handle from CTorraLorWrapper.ctsvar(3), and the release path frees it with rlsvar. Get casts the long from getnvl to int, and set, add and subtract widen the value to long before calling setnvl, nvlad and nvlsu. When the setting is off, the value sits directly in m_handle. The only thing that has to move is the import and the class the calls go to, which becomes CSecureVar under GALSATO. The type code 3, the casts and the plain path all stay as they are.

I could keep the old name with a using alias so the call sites stay untouched. But that leaves a stale name pointing at a class it no longer describes, so I would rather rename each call directly. The same edit applies to the sibling wrappers: byte with code 1, short with 2, long with 5, float with 6 and double with 7. Anything else that imports NMSSCore or calls CTorraLorWrapper, and the project's reference to the old assembly, still needs a look. A test should set, add and subtract on an int with the setting on and off, including negative values, and check that get returns the same results in both modes, as it does today.